The shared helpers behind our forms have opaque or misleading names, such as StaticHolder212, Singleton018, and a PropertyNameResolver that really looks up strings by number. That makes the read-only permission block in each form hard to read and review. I want these helpers to have names that say what they do: supply the shared component container, look up a string resource, show the view-only notice, read an integer code, and dispose an object. This form, and every other form that uses them, must behave exactly as it does now.

Right now the constructor runs InitializeComponent and then checks AccessChecker.AreDifferent against AppSettings.ReadOnlyMode and string 65. If that check passes, it shows the warning from string 623912 and calls StartupHelper.Configure with strings 624013 and 624026. It then walks every child control and sets each one enabled when CodeTable.GetValue(764476) is non-zero. A finally block casts the enumerator to IDisposable and, if the result is not null, hands it to Singleton018.Release. The logic itself is fine. The problem is that the names hide the intent. StartupHelper.Configure really shows a view-only notice, and GetValue actually returns an integer.

I will rename the helpers rather than pull the whole permission block into one shared method. The same block repeats across many forms, and each copy reads its own table id (764476 here, different ids elsewhere). That makes a shared method tempting, but it would change structure in every form at once. A pure rename keeps each form's flow as it is and the review simple. The new names are SharedComponents.Container, ResourceLookup.GetString, ViewOnlyNotice.Show, EnumeratorCurrent.GetCurrent, CodeTable.GetInt and Disposer.Dispose.

The order must stay fixed: warning first, then the notice, then the enable loop. The null check before disposal stays, and disposal must still happen when SetEnabled throws. Every other form that uses these helpers has to move together, probably including the combo-filling and layout-path code too. A test should check three things in read-only mode: the warning appears, every child control's Enabled matches the table flag, and the enumerator is disposed even when the loop throws.